Order processing in FrmVts01 skips the last product row in DgvPedidos. The price-list validation and the per-row shipment pass never see the final line. The message listing products without a structure also drops rows. Every order line should be processed.

Both loops over DgvPedidos run from 0 to RowCount - 2. That bound only makes sense if the grid keeps a blank "new row" at the bottom, and this grid probably no longer does, since it is filled in code. So the last real line is ignored. One loop runs under the tblconfiguraciontk ident 18 check and reads Idprod to compare against precioLista. The other reads Idprod, Column3 and Column1 per row. Nothing warns when that line is skipped. The fix is to loop from 0 to RowCount - 1 in both places.

The structure-report loops elsewhere have the same kind of bug. They start at 2 and end at RowCount - 2 or RowCount - 3. They need the same 0 to RowCount - 1 range, and arregloEstruct must be sized to match. If AllowUserToAddRows is ever turned on, the placeholder row would hold Nothing values, and CInt or CDbl on them would quietly give 0 instead of failing. I still need to check how the grid is set up. A test should build a grid with one, two and three rows and check that every Idprod is visited exactly once.